Working with a data tree's nodes in code is clumsy. A node cannot tell you its previous or next sibling, and it cannot take itself out of its parent collection. Adding a node with just a caption also means building the node by hand first. Tests and designer code want to write simply `tree.Nodes.Add("Root")` and get the new node back, and they want plain sibling navigation and self-removal.

Right now `DataTreeNode` exposes `ParentNode` and `Level`, and the node collection only has `Add(DataTreeNode)` and `Insert`. So callers have to new up a node, set `Text`, and add it. To reach a sibling, a caller has to index into `Owner` themselves. I'll add `PreviousNode` and `NextNode`, both computed from `Index` and `Owner`. Each returns null at the ends: when the index is 0, or when the index plus one is not below `Owner.Count`. The previous lookup doesn't null-check `Owner`, so I'm probably relying on `Index` not being positive for a detached node; I should check what `Index` returns in that case. `Remove()` delegates to the owner's `Remove` and does nothing when there is no owner. The framework collection needs its own `Remove(ICollectionObject)`, built on `IndexOf` and `RemoveAt`, that ignores items it doesn't hold.

For the string overload, I reuse `Add(node)` rather than calling `InternalAdd` directly, so any behaviour on the public path stays in one place. It returns the node so the caller can chain. A designer test should add "Root" through the new overload and assert that it appears in the design-time HTML. Tests should also cover null siblings at both ends and a repeat `Remove()`.